The contact store code is harder to read than it needs to be. It has single-use temporary variables, and the import dialog's starting folder comes from a helper with the unclear name `AppPaths.fqu()`. Anyone reading `LoadContacts` cannot tell where the dialog opens without digging into that helper. I'd like this cleaned up so the intent is obvious at the call site, with no change in behaviour. Virtual-group resolution, DMR ID parsing and JSON contact import should all work exactly as before.

Four spots in this class use throwaway locals. While resolving virtual organizations, the code copies `device.VirtualOrganizationsDmrID` into a local array and then iterates it. In the two lazily computed `number` properties, it stores `DmrID.Substring(2)` in `s` before calling `Convert.ToInt32(s, 16)`. In `LoadContacts`, it builds a `DataContractJsonSerializer` into a named variable and uses it once for `ReadObject`. I'm inlining all of these. Evaluation order stays the same, the cache check `number == 0` is untouched, and the known-types list with `Organization` and `Device` is still passed. The skip-unmatched behaviour in the organization loop also stays as it is. Edge cases don't change either: a null `VirtualOrganizationsDmrID` would still throw in `foreach`, and a short `DmrID` would still throw in `Substring`.

The real reason for this work is the path helper. `AppPaths.fqu()` tells a reader nothing. `LoadContacts` uses it as the dialog's initial directory, so it is probably the user's documents folder. I'll rename it to `DocumentsFolder()` rather than wrap it, so there is a single clearly named method. That means updating its definition in `AppPaths` and every other caller in the project, which still needs a search. I must also confirm the method actually returns the documents folder and not some app-specific directory, so the new name isn't wrong.

For tests: importing a JSON contacts file should still deserialize and associate devices with their organizations. Unmatched group IDs should still be dropped. The hex-parsed `number` should still be computed once, from the text after the first two characters of `DmrID`. A small check that `DocumentsFolder()` returns the same value the old helper did would pin the rename.